The OPF end-of-day and cash drawer forms still point their binding sources at the report types under Jalsanex.OPG. The report types are now expected under Jalsanex.OPF. The forms must bind to those types so they compile and show report data again.

In this designer file, cashDrawerReportBindingSource and endOfDayReportBindingSource get their DataSource from typeof(Jalsanex.OPG.CashDrawerReport) and typeof(Jalsanex.OPG.EndOfDayReport). The report classes are now referenced under Jalsanex.OPF, so these typeof expressions probably no longer resolve, or they bind to a type the rest of the OPF UI does not use. The grids that hang off these sources, such as packagingCollectorValuesGridView through its "PackagingCollectorValues" data member, depend on the type being right.

The fix is to change only the namespace in each typeof. I could add a using alias, but a designer file is rewritten by the form designer, so fully qualified names are the safer choice there. The same OPG reference appears in two sibling designer files and in the code that deserializes EndOfDayReport from XML. Those need the same edit so the deserialized object matches what the binding source expects. A test should load a stored end-of-day XML and check that the packaging collector grid fills without a binding error.